The Bitmap, Pie and Bevel cases write their Visual header fields inline, duplicating the shared Visual helper. Only the hit-test flag differs, since backdrops must let taps through. I want one place that defines the Visual layout, so the serialized format cannot drift between node kinds.

Right now the shared helper Visual(BinaryWriter) always writes an int 0, then true for hit-test visible, then true for visible. The Bitmap/Pie/Bevel branch can't use it because a backdrop node must not be hit-test visible. So that branch writes the same three fields by hand, with !n.Backdrop in the middle. If the Visual layout ever changes, it has to change in two places, and the inline copy is easy to miss.

I'll give Visual an optional bool hitTest that defaults to true, and have the bitmap branch call Visual(w, !n.Backdrop). Existing callers keep the default, so their output stays byte-identical. I prefer this to a separate backdrop-specific helper because hit-test is the only field that varies. A test should check two things: a backdrop Bitmap/Pie/Bevel serializes with the hit-test byte false, and a non-backdrop one with it true. Everything after the Visual header, starting with the BitmapBase fields, should be unchanged.